The cube-building loop in the ElriRen mesh code is hard to read. Its locals are called `vector3` and `vector4`, which say nothing about what the values are. The comments already talk about the face normal and a perpendicular side axis, but the code doesn't use those words. Please give these variables meaningful names. The generated geometry must stay exactly the same.

The loop walks `sixfaceVectors`, one unit normal per cube face. For each normal it builds a perpendicular axis by rotating the components (Y, Z, X) and takes the cross product to get a third axis, `intervector`. It then adds four vertices at the normal plus or minus those two in-plane axes, scaled by `size/2` and offset by `position`, and passes the normal as the vertex normal. The loop variable is `vector3` and the rotated axis is `vector4`. These read like type names or counters, so a reader has to decode the arithmetic before the comments about "normal" and "perpendicular axis" make sense.

I'm renaming `vector3` to `normal`, because that is its role and it is also passed as the vertex normal argument to `AddVertex`. I'm renaming `vector4` to `side`, since it is one of the in-plane axes spanning the face. `intervector` already reads acceptably next to these, so I'm leaving it alone rather than widening the change. This is a pure rename inside one loop body: every use of the two locals changes together, and the expressions, operand order and vertex order stay identical, so winding and positions are untouched. The names don't clash with anything in scope that I can see. A test that compares the vertices and indices produced for a given position, size and colour before and after the rename would confirm nothing moved.